The notification list comes up empty when it is created after the notification service already holds messages. Anything received earlier disappears from view. The list should show every notification the service holds when it opens, newest first, matching how later arrivals appear.

`NotificationViewModel` probably fills `Items` only by reacting to changes in `service.Notifications`, putting each new message at the top. Messages added before the view model exists never raise such a change, so they are missed. I want the constructor to seed `Items` from the service's current `Notifications` in reverse order, so the newest comes first. It should then subscribe to changes, so later arrivals still land on top. Binding straight to the service collection would be simpler, but it would show oldest first and break the ordering users already see.

Edge cases are an empty collection and a message arriving between seeding and subscribing. Seeding then subscribing, with nothing in between, should avoid both duplicates and gaps. The test should add two `CompletionMessage`s, older then newer, to a `NotificationServiceBase` backed by `RecordingToastService`. It should then build the view model and expect `Items` to equal newer followed by older.